When no SEQ row exists yet, the first locally created segment gets the id 100000001, which has one digit too many. That number lies outside the local id range, whose first id should be 10000001. New segments should start at the beginning of that range so their ids stay consistent.

GetNewSgtId reads seqNo from the SEQ row and returns it directly as the new id. AddSegment then writes id + 1 back. If no row exists, the fallback is the literal 100000001, and a failed query gives -1. The fallback has an extra zero, so it is 100,000,001 instead of 10,000,001. The first segment in a fresh local database therefore lands outside the local range, and every later id climbs from that wrong base.

The fix is to change the fallback literal to 10000001 and to update the doc comment so it names this as the first id of the local range. The -1 error path stays as it is. Other code may assume the old value, such as range checks, a place that seeds SEQ, or tests. I still need to search for 100000001 elsewhere. A test should open an empty SEQ table, call the id path through AddSegment, and check that the first segment gets 10000001 and the stored seqNo becomes 10000002.